The named arguments of the MenuPhotoLoader constructor are confusing. Names like maxEntries, warmParallel, decode and actualBytes don't say what they limit or what the callback does. Callers should be able to read what each setting means, such as the decoded-image cap, warm lane count, decode planner and byte measurer, without digging into the loader.

TakingPictures builds its static MenuPhotoLoader<BitmapSource> with named arguments. maxEntries takes MaxDecoded, warmParallel takes 2, decode takes Decode, and actualBytes takes BytesOf. Each name is vague or fits poorly. maxEntries hides that it counts decoded bitmaps. warmParallel sits next to an unrelated parallel. decode clashes with the Decode that is already passed positionally. actualBytes reads as a value when it is really a function. I'm renaming the loader's constructor parameters to maxDecoded, warmLanes, planDecode and bytesOf. Adding wrapper overloads instead would keep two spellings alive, so I'm not doing that. Parameter renames break named-argument callers at compile time, so the compiler will point to each call site.

This caller only updates its names. The values and ordering stay exactly as they are, so behaviour doesn't change. Any other constructions of MenuPhotoLoader, and any tests that use the old names, probably need the same edit and still need a look. Existing tests should build and pass without changes to their assertions.